Undoing at the very start of a new game's first turn lets a player roll back into game setup, which changes their starting state. For example, it gives back coin or otherwise alters the start. Undo on the first turn should only reverse actions the player took themselves. It should never unwind the setup, just as after loading a save.

When a new game launches, the setup work runs to the end of map creation, up to playing the "map create complete" sound. Some of that work probably passes through code that records undo history. So when player 1 starts acting and presses undo, the undo stack still holds setup entries. An undo can then go past the player's own action and alter their starting resources. A loaded game does not have this problem, because its first turn begins with no undo history. The simplest fix is to match that. Right after setup finishes, I call AUndoManager.ClearForAllPlayers() for every player. Trying to keep setup from recording undo entries at all would mean chasing every setup path, and this is less fragile.

The test launches a small two-player game with a fixed seed, then runs until player 1 is acting. It notes the player's coin, gives one social fabric wildcard point, spends it on Stability, and then undoes. After the undo, coin must match the noted start value and the wildcard point must be back at 1. This pins down that a single undo reverses only the player's action and nothing from setup.